A file-path option is rejected with the generic message "Game executable: invalid filepath value." whenever the path is not full. The core validation hard-codes "must be a full path" for every game, so a game cannot choose its own rule or word the message itself. The core should check only that a path is a string of acceptable length. Whether a path must be full should be each game's own decision, reported in that game's wording.

Right now `OptionValidation` treats `OptionKind.FilePath` as its own case. It accepts a string of at most 16,384 characters, and that string must be either empty or `Path.IsPathFullyQualified`. So a relative path like "game.sh" fails in core with "invalid filepath value." I want FilePath to share the Text branch, which checks only that the value is a string and the length bound, and to leave the full-path rule to the game. The test game in the window tests already overrides checks. I'll give it a `ValidateCustom` that returns "Game executable: enter its full path." when the value is non-empty and not `Path.IsPathRooted`. An empty value stays allowed there, as it was in core. I can't assume every other real game has such a rule, so that probably needs checking.

The tests move to match. In the core test, a relative folder path is now valid. The bad-value case for "folder" needs something that still fails, so it becomes a number. In the window test, typing "game.sh" and clicking Apply should show the game's single message. No settings file should be written, and `HasChanges` should stay true. Some tests change PATH, environment variables or the console, so I'll turn off test parallelization for the whole assembly to keep those tests from interfering with each other.